Layouts break when the machine uses a comma as its decimal separator, as under de-DE: fractional CSS lengths such as `width: 20.5` or `font-size: 7.5` come out wrong. They must read exactly as written in every culture. Separately, `background-image` is never drawn on elements that have a BackgroundImage property. It should appear at the element's top-left corner.

Here the numeric readers call Convert.ToDouble(p.Value) with no provider, both in the length getter and in the float property setter. They therefore follow the current culture. Under de-DE a value like "20.5" is not read as 20.5. CSS always writes a decimal point, so I pass CultureInfo.InvariantCulture rather than swapping separators by hand. The same fix is needed in the other readers: the model's float getters, the margin conversions in another layout file, and the float helper in a third layout file. SetFloatProp must also write invariant text, so that stored values round-trip as "1.5" and not "1,5".

In the image code, when the target has a BackgroundImage property, the loaded image is never assigned. Only objects without that property reach SetImage. I set it through the PropertyInfo with fi.SetValue. In the branch that ends with the "Image-Prop nex." debug log, the image is loaded and then dropped, so I dispose it.

Tests should switch to de-DE and check the width, margin, following sibling's position and font size. Another should check that a background image lands at the element's corner and not at the page origin.